In the dialog that assigns a trailer to a truck, the code that reads the ticked truck row is hard to follow. It collects column 1 of the selected truck row into a list named as if it held trailer VINs, and passes that value to the trailer status update under the name trailerVIN. The value probably comes from the truck grid, most likely a truck name, so anyone reading the status-update call is misled about what is stored. The message-box results are also captured into variables that are never read. Please make the names match the data. The assignment flow and its messages must behave exactly as they do now.

When OK is pressed, the handler walks the grid rows. For each row whose first cell is ticked, it adds column 11 to `lst`, which becomes `truckID`, and column 1 to `lstVIN`. If exactly one row is ticked, it calls `AccessBD.AssignTrailerToTruck(trailerID, truckID)`. Only if that returns true does it call `AccessBD.UpdateTrailerStatus(trailerID, "002", trailerVIN)`, where `trailerVIN` is `lstVIN[0]`. These rows are trucks, and the ID comes from the same row, so column 1 is probably the truck's name or identifier, not a trailer VIN. The wrong name is the whole problem. Nothing computes the wrong value, but the next person to touch `UpdateTrailerStatus` could easily "fix" the call by passing the trailer's own VIN. I still need to look at what that method's third parameter expects and confirm that column 1 really is the truck name.

I am going to rename `lstVIN` to `truckNameList` and `trailerVIN` to `truckName`, and leave the values and their order of use exactly as they are. I am not going to change which column is read or what gets passed. That would change behaviour and needs its own check against the data layer. I will also drop the two `System.Windows.Forms.DialogResult result` locals. Both branches assign them from `MessageBox.Show` and never read them, so calling `MessageBox.Show` directly has the same effect. The success branch still sets `DialogResult.OK` and the failure branch still sets `DialogResult.Cancel`.

A test should pin three things. The third argument to `UpdateTrailerStatus` is column 1 of the single ticked row. The status update is skipped when the assignment fails. The form ends with OK only when both calls succeed, and with Cancel otherwise. The zero-or-several-rows path is out of scope and should behave the same.